When a Salesforce upload recurses into child records, the results for those children should stay nested under their parent records in the output files. Today the recursive step does not keep this grouping, so the output no longer reflects the parent/child tree.

In UploadRecords, after a group's children are gathered into groupedChildObjects, the method calls itself with that grouping plus the first element's Type and Key as separate arguments. The recursion already goes one level of the tree at a time, finishing each group's children before the next group at that level starts. I want the child results to be written under their parents in the output files. I expect the current call to resolve to an overload whose output handling does not keep that nesting.

My plan is to build a SalesforceObjectCollection for the children. Its Type and Key come from the first grouped element, and the objects go in with Objects.AddRange. I then call the overload that takes a collection plus two more collections, passing fresh empty ones. I still need to check what those two parameters mean in that overload. I also need to check that Objects is initialised when the collection is created, because AddRange would fail on a null list.

ElementAt(0) assumes the group is non-empty. The existing call makes the same assumption, so nothing new breaks, but I should confirm that callers never produce an empty group. A test should upload a parent with children and grandchildren. It should check that each child's result appears under its own parent in the output files, and that processing still goes group by group.